In the barrier wave scene, the transmitted spot is meant to start at the first barrier at 100 and be removed past 200. Today, the two barriers each create their own spot, so they never act on the same one. Both barriers should share one spot.

Right now the scene calls Spot() twice, once for the limit2 on "wall" at 100 and once for the limit3 on "wbll" at 150. If Spot() builds a new object on each call, as it probably does, then each component holds a different spot. limit2 would be driving a spot that limit3 never sees, and limit3 would be acting on a second spot that nothing drives. That would probably also leave a stray extra spot in the scene. The comment in the scene describes a single spot running from one barrier and being removed past 200, so there should be exactly one.

The fix is to create the spot once in a local variable and assign that same reference to both components. I still need to look at Spot() to confirm it really creates a new object per call rather than returning a cached one. I also need to check that limit3 removing or hiding the spot does not break limit2 if limit2 touches it afterwards. A test should check that both components hold the same instance and that only one spot exists after setup.